The lot-building code is hard to follow because of misleading or unclear local names and comments. The helper `Near` returns a distance but reads like a yes/no test. The overlap winner/loser code calls the lot that gives up area `host`. `Fit` takes the ends dictionary as `at`. A hit road is called `NR`, and the offsets in the clustering loop are called `ds`/`dp`. A comment in `Widen` points to a hard-coded line number that no longer matches, and there is a redundant cast. The names and comments should say what the values are, and the lot output must stay exactly the same.

This is a readability pass over the lot builder. Nothing about the geometry should move. Several names in the file say something other than what the value is. `Near(XY, Point)` computes a Euclidean distance between a text point and a centroid, but the name reads like a boolean proximity check. In the overlap resolution, `winner` is true when lot i keeps the overlap, and `host` is then set to j or i, the one that gives the overlap up. The comment right above says "the loser is the one that gives up the overlap", so calling it `host` contradicts its own comment. I'll rename these to `DistanceTo` and `loser`.

`Fit` receives the per-lot back-depth pairs that the caller builds in a dictionary named `ends`, but inside `Fit` the parameter is called `at`. `at` is also the name used for points elsewhere in the file, such as `Block(XY at)` and `lots[i].At`, so `at[l].A` looks like a coordinate lookup. Naming the parameter `ends` makes every use line up with the caller, including the two recursive calls after a cut. Similarly, `du` and `dv` in the row loop are depths measured at the left and right ends of a lot, not deltas in u and v. The comment next to them even defines u and v as the run's local frame, which makes the current names actively confusing. `depthLeft` and `depthRight` say what they hold.

In `Depth`, `NR` is the road that the probe hit. Capitalised like a type or constant, it reads badly next to `road` and `own`, so it becomes `hitRoad`. I must rename every use: the projection, the tangent call, and the `ExtractLine` bounds. In the clustering loop, `ds` and `dp` are plain x and y differences of text points compared against 225, so they become `dx` and `dy`.

Two small structural cleanups come with this. In the road-tangent search, the tangent goes into temporaries and is then copied into `tx, ty` inside a stray brace block. Deconstructing straight into the existing variables is the same assignment, and it is still followed by `break`. In `Block`, `blockTree.Query(...)` is cast to `Polygon`. The tree is probably a typed `STRtree<Polygon>`, which would make the `Cast` a no-op. I need to confirm its declaration before dropping the cast, because if the tree were untyped the lambda's `b.Covers` would stop compiling.

The `Widen` comment says lots widened earlier are checked again "at line 365". That number points nowhere meaningful now, and any hard-coded line number goes stale with the next edit. I'll say instead that the re-check happens in the loop's body. The behaviour it describes stays as it is: the candidate list is still materialised once with `ToList()`.

All of these are renames or equivalent rewrites, so the risk lies in missing a use or shadowing something. `DistanceTo` is a new name in this file. It should not clash with another overload here, and since the method is private, other classes having their own `DistanceTo` does not matter. `ends` as a parameter does not collide inside `Fit`, and `loser`, `hitRoad`, `dx` and `dy` need the same scope check. Other files in the project are getting the same kind of naming cleanup. For testing, I would rely on existing lot-building cases and make sure the produced lot shapes, depths and overlap assignments are identical before and after. A case with two overlapping lots, where neither or one contains houses, pins down that the renamed loser still gives up the overlap. A band with a large depth mismatch checks that the recursive `Fit` split is unchanged.